When an AOP handler denies a call by leaving CallDenied set, the call still runs: an ordinary method still reaches the object and a constructor still executes, so denial does nothing. A denied call should instead not run, and its caller should get an exception.

Today AOPSetting.EnterInvoke returns the negation of CallDenied, so a denied call looks the same to the sinks as a call with no handlers. Both sinks react to false by handing the message straight to base.SyncProcessMessage, and only LeaveInvoke is skipped. This holds for the method-call sink and for this constructor sink, which passes null as the instance because no object exists yet. The denial flag is therefore only a hint that no one enforces. I will make EnterInvoke throw an UnauthorizedAccessException that names call.MethodName when CallDenied is still set after all handlers have run, and return true otherwise.

With the throw inside EnterInvoke, a false return now means only that there are no handlers. The sinks' control flow can stay as it is. Only their comments are stale: the one in this constructor sink should stop saying a denied call still runs. Tests should check that a denied method call and a denied constructor both throw before the target runs, that a handler which clears the flag again lets the call proceed, and that calls with no handlers still pass through.